If I open an item type in the item type editor, just switch to the fields tab, and save without changing anything, new items of that type come up with the inherited name field read-only. Nobody can type a name when creating one. Viewing the fields tab should not change how items behave. The inherited name field should stay editable, and no errors should be shown.

ItemTypes.MergeRules builds the rule set in two passes. For each parent rule it uses the merging FieldRule constructor when the child overrides that field, and clones the parent rule otherwise. It then adds any child rule whose field is not already in the result, as a plain Clone. Opening the fields tab probably causes the editor to write rules for the inherited fields, and those are saved. If such a rule has no matching parent rule, the clone keeps its "#I" (inherit) markers as literal values instead of resolving them. That is probably why the name field ends up read-only.

I could stop the editor from writing those rules, or teach Clone about "#I". Both would spread the inheritance logic around. Instead, for child-only rules I will merge the child rule onto an empty skeleton from FieldRule.NewSkeleton. The existing merging constructor then resolves "#I" the same way it does for overridden parent rules, and inheriting simply means the empty default. Rules that match a parent rule are unaffected. The summary comment needs to mention this. The test should open the editor, select the fields tab and save. It should then create a new CI, confirm the first FieldControl_AlphaNum is not read-only, and check that no errors were shown.